In several places the code declares a local, initialises it with a freshly constructed object, and on the very next line overwrites it with a value returned from a helper call or taken from a collection. The throwaway construction does no useful work and makes readers wonder whether it matters. These spots should read as plain single-step assignments, with behaviour unchanged.

In the notes form, three places build a new UserNotesHelper.NotesData and then immediately replace it with the result of this._helper.getNotesFromCellId(itemId). The constructed instance is never read before it is overwritten. The same pattern shows up elsewhere: Attachments from getAttachmentsFromCellId, ArtifactsRoot from getLibraryFolders, MemberList copies inside loops, and PBCS.Item from objectRootFolders.items[0]. I'll fold each one into a single declaration with the real value as the initialiser. The one thing that could change behaviour is a constructor with side effects. That seems unlikely for these data classes, but I should check it. I'm deliberately not adding null-coalescing back to an empty object. Before, a null return already replaced the dummy instance, so callers like populateEditField, populateGrid and the artLevelRoot == null check see exactly what they saw before.

The PBCS case needs a little care. I'll move the declaration down to the indexing line so the existing comment still sits above it. If items is empty, that line still throws inside the same try, so the behaviour stays the same. No new tests are needed; the existing form behaviour after submit and delete should stay identical.